The Razor-generated view code for the Admin PaymentMeans Index page still imports `tms_webapp` namespaces, which the codebase is moving away from in favor of `RalleLor.TMS.*`. These stale imports can stop the views from compiling. The generated view should reference only namespaces that still exist, so the Admin area builds cleanly.

The generated class `Areas_Admin_Views_PaymentMeans_Index` maps four directives from `/Areas/Admin/Views/PaymentMeans/_ViewImports.cshtml`. Each one is a `using tms_webapp...` statement, with its semicolon placed on a separate line after the `#line hidden` markers. The project is being renamed toward the `RalleLor.TMS` namespaces. `tms_webapp`, `tms_webapp.Areas.Admin`, `.Models` and `.Models.ViewModels` probably no longer resolve, so these usings would probably break compilation.

I will drop both the using statements and their detached semicolons. That leaves the `#line` mapping blocks in place, so line numbers still point at the imports file. I'll make the same edit in the sibling generated views, such as PaymentMethods/CreatePaymentMethods and the files importing the Admin `_ViewImports`. The better fix is to update the `_ViewImports.cshtml` sources themselves so regeneration doesn't bring the usings back; that still needs a look. A build of the Admin area should pin this down: the view class must compile with the `RazorSourceChecksumAttribute` unchanged.